Several spots in the game form borrow constants whose names have nothing to do with how they are used. DebugFaceMax serves as the length of a year in the hardware release and end-date arithmetic. CrossDendo supplies a sprite dimension when a visitor's object is created. DLGID_TESTLIMIT marks the office door waypoint a new visitor starts from. Anyone tuning a debug or dialog limit would silently break the calendar, object sizes or visitor routing. Each use should read for what it means, and game behaviour must stay exactly the same.

The code now computes HardYoteiDay and HardEndDay as (year − 1) × DebugFaceMax + (month − 1) × 4. DebugFaceMax therefore acts as the number of day units in a year. The tick logic derives the month as TimeDay / 4 − TimeDay / DebugFaceMax × 12 + 1, so that value has to be 12 × 4, which is 48. When a visitor is added, AddObjec receives CrossDendo as one of its size arguments, and HumanNowPoint and HumanGoalPoint start at DLGID_TESTLIMIT, which is the door target that each office layout registers with AddTarget. Those identifiers are debug, UI and dialog names used only for their numeric values. That coupling is the problem.

I'll handle the two kinds of reuse differently. The year length and the door waypoint carry meaning and appear in many files: the calendar math in the tick, the office layouts, the NextTarget branches and the send-out check. They get real names, WEEKS_PER_YEAR and POINT_DOOR, so the meaning sits in one place. The CrossDendo argument to AddObjec is just a pixel size, like the literal sizes in the neighbouring AddObjec calls, so a plain 32 is clearer than a new name. The office layouts get the same treatment where these constants stand in for coordinates.

The new constants must equal the old values exactly. The year length is probably 48 and the door point is probably 100, but I still need to check the definitions before I rely on that. The -1 sentinel for TEndYear must stay unconverted. Every comparison against the door point has to switch together, or visitors will stop routing correctly. A test should pin that year 2, month 3 gives WEEKS_PER_YEAR + 8, that month and week derivation is unchanged, and that a new visitor starts at, and is sent out from, the door target.